The vendor invoice model does not build against the current shared libraries. Three spots call things that are not available in their present form. The coverage lookup passes its result the wrong way. The ACV limit and payable clamping relies on a zero-floor helper called as an extension method. The subrogation dialog asks for the address smart list by an enum name that is not defined. The file should compile again with no change in behaviour: coverage lookup, ACV and shared-limit math, and opening the subrogation dialog should all work as they do today.

Today the coverage check turns the display text into a coverage description and returns false early when it is empty. Otherwise it calls `Coverages.Get(covDesc, ref covDoc)`. The collection's `Get` takes that argument as an `out` parameter, so the call site has to say `out`. Once it does, I need to check how `covDoc` is declared in the enclosing method. If it is itself an `out` parameter, the short-circuit path returns without assigning it. That path then needs an explicit default, or the compiler will reject it. A `ref` parameter or an initialised local would be fine as it is.

The ACV code clamps in three places: the shared limit remainder after each panel (`limit - acvBeforeSalvage`), the pre-salvage ACV, and the returned ACV after salvage. All three use `.AtLeastZero()` as an extension method. That form does not resolve. The zero-floor helper is reachable as `SysMath.AtLeastZero`, and the calls should go through it. I would rather call the existing helper than add a local extension or write `Math.Max(x, 0)` inline. That keeps one definition of the clamp, which is what the comments rely on: later panels get 0 rather than a negative cap, and deductions larger than RC never yield a negative payable. The order stays the same: `acvBeforeSalvage` is clamped before salvage is subtracted, and the return value is clamped after.

The subrogation action asks for `SmartListIDEnum.Address` before converting it through `ContactSLData.ConvertToListsType`. The enum's address entry is `XM8AddressSmartListID`, the same naming other smart-list code now uses, so I switch to it. I should confirm that `ConvertToListsType` maps it to the same list type.

Tests should pin down three things. An empty coverage description returns false without a lookup. A deductible larger than RC gives an ACV of 0, never a negative value, and the remaining limit never drops below 0. Salvage reduces the payable but not the limit taken from the shared coverage.